The palette's options dialog does nothing useful. When Open is pressed, the chosen editor, edit-a-copy mode, file format, colour space, bit depth and stack setting never reach any editor, and the document is never opened. Open should start the chosen editor on the document with those options. Cancel should just close the palette.

Right now GFPaletteModel is an opaque 64-byte block holding a single private long. GetPaletteModelValue and SetPaletteModelValue treat its first int as the model's value. Nothing else can read the palette's options out of it, so a message handler has nowhere to keep them. I am giving the struct named int fields while keeping its 64-byte size. photoshopID comes first, so it stays the same slot as the model value and message 3 can keep going through SetPaletteModelValue. After it come editCopy, fileFormat, colorSpace, bitDepth and stackWithOriginal. I am not adding a separate editor field, because that would split the value in two.

The controller and BridaTixMessageHandler also need real layouts, a model factory, and HandleMainPaletteMessage. That handler stores each option, launches the editor with them on Open, and closes the palette on Open and on Cancel. The tests should pin down several things. The exact argument order must be checked. Cancel must not start the editor. Messages must be ignored while the handler is inactive.